With the plane tool, if I drag out a plane in body mode and then type a new width segment count into the plane parameters and press Enter, the plane is rebuilt with the right number of vertex columns. But its normals come out wrong: they are not unit length, so shading is broken until something else happens to refresh the mesh. A parameter edit after a drag should give a mesh as clean as one built directly, with unit normals on every vertex.

When a plane parameter changes after creation, the handler around line 337 takes the created character's first component. It calls component.Clear(false, false) and rebuilds it through CreateComponent(component, materials, true), then refreshes the views. Nothing after the rebuild recomputes the mesh's derived data. So the new vertex set probably carries normals that are never normalised or recalculated for the new topology. That fits the symptom: the vertex count is right but the normal lengths are off. The drag path probably goes through a step that does this, which is why a freshly dragged plane looks fine.

The smallest fix is to call component.UpdateMesh() right after CreateComponent in that handler, before UpdateAllViews. I could instead make CreateComponent update the mesh itself. But that is shared with other paths that may already call UpdateMesh or want to batch work, so I'd rather keep the change local to the rebuild-after-edit case. Putting it before the view update means the views render the corrected data.

The test should follow the real user flow. Enter body mode, open the plane tool, and drag from the screen point of the world origin over several mouse moves, then release. Check that exactly one character was added. Then focus nudWSegs, type the old value plus three and press Return. Two assertions pin it down. The distinct rounded X positions should number old + 4, which proves the rebuild really used the typed value. Every non-null vertex's normal should have length 1 within three decimals. The finally block closes the tool if it is still active and restores the spinner value, so other tests are not disturbed.